The multi-video view's startup routine is never actually cancelled. Entering the state twice in quick succession can leave two copies driving the same characters. Leaving the state, including switching to the single view, does not stop it either, so it keeps acting on characters after the state is gone. Separately, the code that plays an animation and then shows both characters throws when either character is missing. I want exactly one startup routine per entry, stopped reliably on re-entry and on exit, and no crash when a character is absent.

Right now the state starts `OnWaitForMultiVideoInit` by passing the IEnumerator to `FrameworkManager.Instance.StartCoroutine`, but tries to cancel it with the string overload of `StopCoroutine`. As far as I know, Unity's string-based stop only reaches coroutines that were started by name, so the existing "stop any earlier run" comment describes something that never happens. The leave path is worse: it stops `"OnWaitForSingleVideoInit"`, a name this state never uses, so nothing is stopped there at all.

The fix the code points to is to remember the `Coroutine` handle returned by `StartCoroutine` in a private field and stop through that handle. On entry I stop the old handle if there is one and store the new one. On exit I stop it and clear the field, so a later entry doesn't try to stop a dead handle. I could switch to starting by string name so the existing stops would work. But that loses type checking, still leaves the wrong name on the exit path, and stopping by name would also hit any other coroutine of that name on the shared `FrameworkManager`. A per-state handle is more precise.

The method that calls `PlayAnimation` and then calls `Show(true)` on `CharacterOfLocalUser` and `CharacterOfFriend` assumes both exist. If either is null, for example while characters are still being set up or after the friend is gone, it throws. I'll only show them when both are non-null, and leave the animation call before that as it is. Tests should check three things. Entering the state twice leaves one running init routine. Leaving the state stops it. Reaching the show step with a missing character does not throw.